The shell host no longer builds against the current Devart.Shell studio library. It still imports the old common utilities namespace. It calls a command registry helper to add the program's commands and register their handlers, and that helper is gone. It also treats a handled, available command as having the status "Enabled", which the library's command status no longer uses. I want the host to compile and behave as before on the current library: opening the most recent project when the program first goes idle, adding and wiring all commands, and the New Object commands.

Right now the host imports Devart.Shell.Common.Utils. In InitializeCommands it calls CommandRegistry.AddCommands, and in RegisterCommandHandlers it calls CommandRegistry.RegisterCommandHandlers(this). Wherever it decides that a command was handled, it compares against or assigns CommandStatus.Enabled. That happens in the first-idle check that opens "RecentProject0" in the "Project" group, in the nested stub command target's InvokeCommand and UpdateCommand, and in OnNewObjectExecute and OnNewObjectUpdate. The new studio shell derives from CommandTargetHelper in Devart.Shell.Utils, and its CommandService passes UpdateCommand and InvokeCommand straight to that target. So whatever status a handler writes is the status the caller compares against, and the success value now has to be CommandStatus.Succeeded.

I will switch the using to Devart.Shell.Utils and replace every CommandStatus.Enabled with Succeeded, keeping Disabled where it is. I could add an Enabled alias to the enum instead, but that would leave two names for one outcome and invite mismatched comparisons. The registry calls move to CommandBarSetup.CommandBarInitializer. AddCommands stays as it is, and handler registration becomes RegisterAllHandlers(this), so the shell still passes itself as the target that receives the handlers.

Edge cases. FindCommand returns null for an unknown name and group, so the existing null check before the recent-project update still matters. The first-idle path also still requires cmd.Enabled after the update, because a handler can report success while leaving the command disabled. The stub target disables the command inside UpdateCommand yet returns Succeeded, which means the recent-project invoke is skipped there. That is the current behaviour and stays unchanged. Invoking by name can now return NotSupported, but this host invokes by command object, so that path is probably not reached here.

Other users of CommandRegistry and of CommandStatus.Enabled elsewhere in the project still need a look. A test should check three things. The recent project is invoked only when the update returns Succeeded and the command is enabled. OnNewObjectUpdate makes the command visible and enabled and reports Succeeded. After RegisterCommandHandlers, the NewObject and NewObjectNew handlers in "Standard" are wired when the DbObjectEditors feature is available.